Large parts of the forms model have no test coverage. Nothing checks how folder and form paths are named, whether cloning a form deeply copies its page filters, which edits count as structural changes, how cell value details are totalled, how multi-form tabs, sources, cells and table values behave, how node search matches text, or how a linked list resolves a description to its code. This behaviour is relied on but undocumented, and regressions would pass silently. Tests are wanted that pin down the current outcomes of these areas so future refactoring cannot quietly change them.

The test class already covers parts of the forms model. It ends with a round-trip check that a filter serializes and parses back unchanged. The areas next to it have no tests: form naming and cloning, cell detail arithmetic, the multi-form collections and node search. I plan four new facts that reuse the existing Planning() and Attribute() helpers and change no production code. This is test-only work, so every assertion has to record what the code does today. None of them should describe behaviour I only wish it had.

For forms, I build a folder FormVO "Budget" with an XMLVO whose name comes from CreateName(), plus a child "Sales". The test pins "/Budget/" for the folder and "/Budget/Sales" for the child. I give the child one attribute-typed filter with a member and two design filters. Clone() must yield a distinct page object that IsEqual accepts until I change a member's Aggregation. That change must not count as a structural change, but toggling ShowRolloutMonth must. I also check that CreateFiltersFromDesigners keeps the designer order. GetPageName returns "Account (color) " with its trailing space, and once ParameterCode points at a created parameter it returns that parameter's name instead. Finally, GetPageId joins dimension and attribute with a pipe only for the Attribute field type.

For cell details, I use a small local builder to make operator/value nodes with children. The sequence is +10, then a minus node whose children are +3 and *2, then /0, *3, and an unknown '~' 50. The total comes out as 12, and afterwards the minus node's own Value reads 6. So the test records three things: children replace the parent's stored value, division by zero does not change the running total, and an unknown operator is ignored. That in-place overwrite is a side effect worth pinning, because a caller reading Value later depends on it.

The multi-form test covers more ground. First I capture the order tabs report after three creates, including two that pass a second argument of 0, and the codes handed out. I don't interpret that argument; I only assert the resulting order and codes. Then come the cell lookups by source and by tab, and HasContextInPageOrRestrictions. CreateStructure groups contexts by cell type, and with the extra flag it uses the "acc|color" page id form. I snapshot the cells into a second MultiFormVO. Removing the page cell must also empty the source's Pages, and after that HasChangedStructure must report true for the form source, while before it the data source reports unchanged. The table value collection gets checks for AcceptChanges/HasChanges after editing a decimal, GetCell against a list of candidate codes, and GetCellPreviousRow.

Node search has the subtlest rule. An exact match that ignores case wins alone: "North" returns only "n", and "SOUTH" finds "s". When nothing matches exactly, substring matching applies, so "Northe" gives "ne" and "orth" gives all three in tree order. An empty query returns null, and a query with no hits returns an empty result. GetNode must find a nested node by value. LinkedListVO.GetValue should return the item's Code for a known description and null otherwise.

The edge cases I pin on purpose are the trailing space in the page name, the zero divisor, the unknown operator, the empty search string and the cascade from cell removal to page removal. Where the namespaces are long I use fully qualified names such as Torvadex.Torvadex.VO.WebDataSelectorDimensionFieldType, so the file's usings stay as they are.